Dragging a surface gizmo handle can set a radius or height below the smallest value the matching numeric box allows. When the panel then refreshes from the surface, the box throws. Small values should refresh the UI without a crash, just as large values already do.

When the panel refreshes from `_Surface`, it turns off event handling with `modifyingProcess = false`. It then raises `numRadius.Maximum` and `numHeight.Maximum` when the surface value is at or above them, and assigns `Value`. Nothing does the same for `Minimum`. NumericUpDown throws when Value is set outside Minimum to Maximum, so a handle dragged toward zero, or past it, takes the refresh down. The fix mirrors the existing Maximum handling: lower `numRadius.Minimum` or `numHeight.Minimum` to the surface value when that value is below the floor. I use a strict greater-than, because an equal value is already legal. I widen the range instead of clamping the value, because clamping would make the box show something different from the surface. The sphere panel has the same gap and gets the same treatment. Some sibling panels clamp instead, probably because they write back through ValueChanged.

`numDivRadius` and the other division boxes are still assigned directly. Whether they can go out of range needs a look. A test should push the radius and height below their initial Minimum, refresh, and check that no exception is thrown and that Value equals the surface value.